The dual-response anchor section of the MaxDiff report works correctly, but its local variable for the row label is named dicKeyText. The "dic" prefix marks a dictionary elsewhere in this code (dicDualAnchorText, dicDualAnchorCounts), yet the variable holds a plain string. A reader skimming the block can easily take it for a third dictionary. The name should follow the project's prefix convention for strings so the code reads honestly. Report output, row order, the default label texts, and the rule that the Missing row appears only when its count is above zero must all stay exactly as they are.

The anchored-scaling section writes a bold heading, then one row each for AllAreImportant, SomeAreImportant and NoneAreImportant. It adds a Missing row only when dicDualAnchorCounts[DualAnchorResponse.Missing] > 0. Each row's label comes from dicDualAnchorText when that dictionary is non-null, or from a hard-coded English fallback. The label goes into a local called dicKeyText and is written with grid.Write, and the count follows, right-aligned with StringAlignment.Far. The only problem is the name. It carries the dictionary prefix, but it is a string, and it sits right next to two real dictionaries with the same prefix.

I will rename it to strKeyText, which matches the Hungarian-style prefixes used in this block. I considered removing the local and passing the conditional expression straight to grid.Write. That would also fix the name, but it changes the statement shape in four places and makes the lines longer. A plain rename keeps this purely cosmetic. The existing comment is still accurate: a supplied text dictionary must contain every key that gets shown, or its indexer throws. The rename does not change that, and I am not going to fix it here. The variable is declared once and used in eight places, four assignments and four writes, so every one must change, or the build will fail on an undeclared identifier. That includes the two inside the Missing branch.

No behaviour changes, so the test is a regression check. Render the report with dicDualAnchorText null and with it populated, and with a Missing count of zero and of one. The output should match the current output exactly: the same labels, the same counts, and the Missing row only in the non-zero case.